The sample action's tunable parameters (the collision auto-set flag, sample ready velocity, sample velocity and sample length) still describe themselves with the old parameter vocabulary for units, effect time and access level. The other modules are moving to a single shared set of these descriptors, so this action probably no longer builds against the parameter layer, and it would look inconsistent in the parameter editor. The sample parameters should carry the same kind of unit, "takes effect when" and visibility metadata as every other component. Their names, descriptions, getters and setters stay as they are.

In its parameter setup, this action registers each tunable value through `nnt.CreateParamterNode` with a `ParameterProperty`. IsCollidedValueAutoSetted, SampleReadyVeloctiy, SampleVeloctiy and SampleLength are all declared with `ParameterEffectTime.Immediately`. The two velocities use `ParameterUnit.Velocity`, SampleLength uses `ParameterUnit.Distance`, and SampleLength also sets `ParameterLevel.Debug`. Elsewhere the parameter descriptors are being consolidated into one scheme. Effect times become Now or Restart, replacing Immediately, DeviceBootstrap and WhenIdle. Units become Length and VelocityMinute, replacing LengthUm, Millimetre and SpeedUmPerSec. Levels become Manager, Manufacturer and Develop, replacing OrdinaryUser, Normal and Advanced. The old names this file uses almost certainly go away, so it has to move to the new vocabulary.

The mapping I use is a direct one-to-one. Immediately becomes Now, Distance becomes Length, and Debug becomes Develop, which keeps SampleLength restricted to the development level. For the two velocities I choose VelocityMinute, since the consolidated scheme has no generic velocity unit. Other feed parameters are described as mm/min, so a per-minute unit fits. I still need to confirm that SampleReadyVeloctiy and SampleVeloctiy really hold per-minute values. If they were per-second, the editor would now show and convert them wrongly. The other parameters in this action set no level, and I leave them that way. I could have kept the old names as aliases in the enums instead. I reject that because it keeps two vocabularies alive, which is what this cleanup is meant to end.

I also need to look at whether saved configuration or UI code stores units or levels by name, because a stored old name would no longer resolve. A test should build the parameter tree for this action and check each node's unit, effect time and level. SampleLength in particular should report the length unit and the develop level, and both velocities should report the per-minute unit.